When an animation list does not start with the default entry 0, for example {3,5}, a restart skips the first real animation and plays only 5. An empty list also reaches the start logic. Lists without a leading 0 should play from their first entry, and an empty list should play nothing.

Right now the restart resets animationInProgress and animationFinished to -1. It then starts PlayAnimation(0) only when animations.Count is 1, and otherwise starts PlayAnimation(1). That rule assumes index 0 always holds the default animation 0, which a multi-entry list skips on purpose, so {0,3,5} loops 3, 5. The assumption breaks for a list like {3,5}: index 0 holds a real animation that never plays. With an empty list the code still calls PlayAnimation(1), which probably indexes past the end.

I'll return early when the count is 0. I'll also start at index 0 when the list has one entry or when animations[0] is not 0. That keeps the skip tied to what the comment describes, a default 0 in front, not to the count alone. Other places that build or read these lists probably share the same assumption and still need checking. A test should check the order played for {0}, {0,3,5}, {3,5} and an empty list.